When a hard rock is tapped with too little power, each tap permanently lowers its hardness. Once it finally breaks, it pays out for the reduced hardness instead of its real one. A worn-down rock should still break after enough taps, but pay for its full hardness.

Today the tap handler in GameManager decides canBreaking by comparing power against rock.hardlv. When a tap falls short, it does rock.hardlv -= power. That gets the "wears down" behaviour, but it destroys the rock's real hardness. Whatever later reads hardlv when the rock breaks sees the shrunken value. The updated test expects a hardness-2 RUBY to pay 1 + Define.HARDLV_ALCHEMY[2], so the payout probably comes from hardlv.

I'll keep hardlv intact and track the accumulated tap power separately as wear on Rock. The break check compares power against hardlv - wear, and weak taps add to wear. Wear must not outlive the rock. The category setter already resets the break display and collider when a new state goes into the cell, so it should also zero wear. When a rock copies its state from another rock, wear has to travel with hardlv, or a moved rock would lose its progress. The test should pin down both the break count and the full-hardness payout after the worn rock gives way.